Parsing a network whose nodes have no routes at all currently breaks, because the node-typing step assumes route data always exists. An isolated node should simply be classified as a Junction, the way degree 0 is already meant to be, and no blocks should be produced.

The node-typing loop in the network parser sets every node to "Junction" and then reads sNodes[i].RoutesID.Length to upgrade degree 1 to End and degree 2 to Link. The comment above it admits that it assumes sNodes is not null, which holds only for non-empty input. When there are no routes, sNodes is left null. A network with nodes but no routes then dereferences null instead of treating each node as degree 0, which the comment already says should give Junction. The simplest fix is to treat a null sNodes as degree 0 for every node. After the default assignment the loop skips the degree checks, so each node stays Junction. I also update the comment so it states this case and no longer claims non-null. I prefer this to building an empty sNodes array upstream, because the guard is local and keeps the zero-route case visible where it is handled.

A test should build a MainDataStructure with a single node and no routes, then call ParseNetwork with a fresh BlockData. It should assert that the node's Type is "Junction" and that Blocks is still empty. That needs the Nodes namespace for NodeData.